The Formula Vee coast-understeer advice gives wrong suggestions. For a front ARB just under the maximum, it suggests a diameter past the maximum: 18.80 mm becomes 19.3 mm. When the ARB diameter is unknown, it still says the bar is already at its thickest setting. When the car already runs positive toe-in, it tells the driver to cut toe back to 0.0 mm instead of adding more. Drivers follow these numbers directly, so each suggestion should be achievable and should point the right way. The ARB claim should only appear when it is known to be true.

In `BuildFormulaVeeCoastWhy`, the first branch handles any known ARB diameter below `FormulaVeeMaxFrontArbDiameterMm` minus 0.01. It adds 0.5, rounds to one decimal, and never compares the result with the maximum. Its own comment admits that 18.80 mm suggests 19.3 mm. The target is also printed with `F1`, so even a value that sits exactly on the 19.05 maximum could not be shown as 19.05. I will cap the target with `Math.Min` against the maximum constant. I will also switch the format to `0.0#`, so ordinary targets such as 18.5 keep one decimal and the capped value prints as 19.05.

The second branch only checks `FrontToeInMm`. It is also reached when `FrontArbDiameterMm` is null, and its text then says the ARB is at the thickest setting, which nobody knows in that case. I will require the ARB diameter to be present as well. With that condition, the only way into this branch is a known, maxed bar. Setups with an unknown ARB will fall through to whatever follows in the method. That path probably offers more general advice, and I still need to check that it reads sensibly for Formula Vee.

The toe target is `Math.Min(0.0, toe + 0.2)`, which pulls every existing positive toe-in down to zero. For +0.3 that means reducing toe-in, the opposite of what the sentence asks for. The clamp at zero only makes sense while the car is in toe-out, so that +0.2 does not overshoot past neutral. I will keep the clamp for clearly negative toe, below -0.05, and otherwise simply add 0.2. With the 0.05 threshold, a value that prints as -0.0 or 0.0 is treated as neutral rather than as toe-out. For example, -0.04 becomes 0.2.

Tests should cover several cases. For the ARB: 18.00 gives 18.5, 18.80 gives 19.05, and a diameter within 0.01 of the maximum takes the toe branch. For toe: -0.5 gives -0.3, -0.1 gives 0.0, and +0.3 gives 0.5. A setup with unknown ARB and known toe must not produce the "dikste stand" text. The HTML importer now rejects a label that continues a longer word, so "RARB diameter" can no longer fill the front ARB diameter. An import test with both labels present would guard the ARB value these messages rely on.